The crafting code hard-codes the inventory grid as 7 wide by 5 tall in its loops: one builds the list of material choices, the other takes recipe components out of the player's inventory. It also checks for armor by comparing an item's type to the bare number 3. These numbers repeat values defined elsewhere. If the grid size or the type numbering changes, crafting will quietly scan the wrong cells or give armor enchants to the wrong items. Crafting should take the grid dimensions and the armor type from the same shared definitions the rest of the game uses, and behave exactly as it does now.

Two loops in this crafting code walk the player's inventory. The one that fills material_choices uses y from 0 to under 5 on the outside and x from 0 to under 7 on the inside. The one that pays recipe components uses k from 0 to under 7 on the outside and l from 0 to under 5 on the inside, so it goes column by column. Both pass the pair to World.player.InventoryItem(x, y), which means 7 is the width and 5 is the height. The enchant roll also gives armor prefixes and suffixes only when item_list[recipe.ItemCreated].Type == 3. Nothing ties these literals to the real grid or to the type numbering. The same cleanup is happening across the codebase, with table sizes and type checks moving to named values on Global.

I plan to swap 7 for Global.INVENTORY_WIDTH, 5 for Global.INVENTORY_HEIGHT and 3 for Global.TYPE_ARMOR. Each loop keeps its current order. The removal loop's column-first scan decides which stack pays when several stacks qualify, so changing the order would change behaviour. I am not going to wrap the iteration in a helper, because the two loops nest in opposite orders on purpose. I need to check that the width and height constants really are 7 and 5, that TYPE_ARMOR is 3, and that nothing else in this file still uses these literals. The nearby comment about Type 3 should be reworded to talk about armor.

A test should check three things. The material-choice scan still reaches every cell, including the last column and the last row. Component removal still takes from the first stack large enough in column-major order and never splits the cost between stacks. Armor enchants are still rolled only for created items of the armor type.